The voyage reporting landing page needs each voyage row to carry more than it does today. A row cannot yet expose its from, to and next port or the next port date. It also has nowhere to keep the port alert priorities, the route forecast warnings, the vessel's activity statuses and sentinel score, or the breaks in passage and bad weather alerts. The clickable overview counts (awaiting office, vessel and event confirmation, average speed, awaiting sign-off) and the row's selection are missing too. Without these, the landing page cannot show a vessel's voyage status or open its details from the row.

The row view model wraps the landing page entity and already exposes a long run of entity fields. Each follows the same pattern: the getter returns the entity value, or a default when there is no entity. The setter writes through only when the value differs, then calls RaisePropertyChanged and AddConditionalIsDirty. The port ids and the next port date are real entity data, so I add FromPortId, ToPortId, NextPortId and NextPortDate the same way. Then editing them marks the row dirty like every other field. I add a using alias for the landing page details model so that the doc-comment cref resolves to the marine model type and not to a like-named type in the contracts namespace.

The other new state is display-only and is filled in by the page, not loaded from the entity. That covers the three port priority ids, the route forecast alerts, the dashboard extra details, the sentinel score and the arrow flags that track which detail panel is open. I back each of these with a private field and use Set. That raises change notification without calling AddConditionalIsDirty, so colouring a row or opening a panel never makes the voyage look edited. Routing them through the entity would wrongly dirty it and would mix UI state into the data model.

Selection has to reach the parent page, which probably keeps a single selected row. I give the row a SelectedChanged callback and invoke it from IsSelected only when Set reports a real change. Setting the same value twice then does not notify the parent again, and a parent that clears other rows cannot loop back into itself.

BadWeatherDetails is derived from WeatherDetail. It keeps the entries that are a break in passage or carry a bad weather alert and wraps each one in a VoyageActivityBadWeatherDetailViewModel. I compute it lazily and cache it so the view does not rebuild the list on every binding read. There are two edge cases. If WeatherDetail is null, the property stays null and will be recomputed on the next read. Once the list is built, later changes to WeatherDetail do not show up unless someone assigns the property again, which is why it keeps a setter.

The overview counts are LandingPageDetails items. Each gets a VoyageRepotingOverviewFlag type, a description used for the tooltip too, CommandData pointing at ActionCommandMethod, and the row's VES_ID as the "VesselId" parameter. A small helper builds them so the five items cannot drift apart. One ordering trap: CommandData captures ActionCommandMethod at the time InitialiseFuelDetailList runs. The caller must therefore set ActionCommandMethod before initialising, and I need to check that the landing page does this. The page view model and the view bindings probably also need updating to fill the priorities, alerts and dashboard data and to wire SelectedChanged.

Tests should check the following. With no entity, the new entity-backed getters return defaults and the setters do nothing. With an entity, a changed value raises notification and marks the row dirty, while an equal value does neither. Setting the display-only properties must never mark the row dirty. IsSelected should invoke SelectedChanged once per actual change, passing the row and the new value. BadWeatherDetails should keep only break-in-passage or bad-weather entries. Finally, InitialiseFuelDetailList should produce five items with the expected types and descriptions, the current ActionCommandMethod and the row's vessel id.